Buying a prop on the level start screen, or claiming an event map reward, only fires the request event. No coins are charged, the prop is not added, and the reward is not recorded on the user. The tests cover this gap by invoking the refresh event by hand. Purchases and rewards should actually be paid and recorded, so the start screen shows the prop as chosen right away.

Today the level start test selects prop 1 and then prop 0. It checks that a single LevelBuyPropArg goes out, with propConfId 1 and propNum 1. It then asserts the first prop indicator is still inactive and fires RefshPropArg itself to light it up, because nothing handles the buy. The event map test checks that a reward event with rewardId 1 is raised, but never that the user keeps a record of it. The other tests show BuyUsePropMediator_UGUI and RewardMediator_UGUI now in the build and doing the payment, so the start screen test should rely on them too.

So the test gives the user 15 coins before buying. It then expects 5 coins left, which means the prop costs 10. It expects GetItemNum(1) to be 1, and the indicator to be active with no manual refresh. In the event map test I assert allGetEventRewardIds equals the array holding 1. The surrounding asserts stay as they are: the single buy event's propConfId and propNum, the popup text, and the active checkmark. Setting the coins matters, because without them the purchase would probably lead to the not-enough path instead.